In the settings screen (and likewise the zone and RFID-binding screens), new rows can only be added through the grid's built-in blank last row. That is awkward and easy to miss. Users want an explicit "新增" (Add) action that appends a fresh editable row, and the grid should stop showing the placeholder row.

Today dgvMain keeps the DataGridView default for AllowUserToAddRows. Because the grid is bound to a BindingList, it shows the built-in "new row" at the bottom, and users have to click into it and start typing to create a record. That placeholder can also leave half-committed rows behind. I want adding to be deliberate. So I turn AllowUserToAddRows off and add a btnAdd button labelled "新增", docked top like btnSave, whose click calls rows.AddNew(). Going through the BindingList rather than inserting into the grid directly keeps the bound list as the single source that btnSave_Click persists. It also means the new item should appear at once as an editable row.

The form still needs a look here. AddNew needs LempContectTable to have a usable default constructor, and defaults such as bendian must be correct at save time, probably set in the save path. I apply the same treatment to FrmFenZu and FrmRfidBind so the three screens behave alike. A test should confirm that clicking Add appends a row to rows and that saving it round-trips.